The MCP tools `save_query_view`, `save_view` and `open_view` are not wired up correctly. Their tool attributes and descriptions sit directly above the next tool's attribute, with no method between them, while the three methods that do the work are at the bottom of the class with no attributes. As a result the build either fails or the tools are registered against the wrong methods. Agents need to be able to save SQL as a view, save a draft and open a saved view by those tool names, and each must still require connection approval first.

In `VdmMcpTools`, three `McpServerTool`/`Description` attribute blocks are each followed by a blank line and then the next tool's attribute block: `save_query_view` before `add_query_to_view`, `save_view` before `open_view`, and `open_view` before `list_quanevo_profiles`. VB lets a line continue implicitly after an attribute, so I expect these blocks to stack onto whatever declaration comes next. A method carrying two `McpServerTool` attributes is probably a compile error. Even if it compiled, `AddQueryToView` and `ListQuaneVoProfiles` would get the wrong metadata. At the same time, `SaveQueryView`, `SaveView` and `OpenView` sit at the end of the class, after the visualize instructions tool, with no attributes. The SDK would never find them.

The cause is placement. The method bodies themselves look fine. Each one calls `service.RequireApproval(connection_id)` before it hands off to `ApplicationResultAsync` with the matching `applicationTools` call: `SaveQueryViewAsync`, `SaveViewAsync` or `OpenViewAsync`. So the fix is to move each method so it sits directly under its own attribute block and delete the unattributed copies at the bottom. I keep the bodies as they are, including the comments that tie each approval gate back to `open_query_view`.

There is another option the file hints at: leave the methods where they are and move the attribute blocks down onto them. That would also work. But every other tool in this class keeps its attribute and its method together in the listed order, and the descriptions refer to each other ("Use save_view…", "Use show_view_in_vdm…"). Putting the methods back next to their neighbours keeps the tool catalogue readable in order. I keep the parameter names `connection_id`, `sql`, `view_name`, `view_id` and `mq_name` unchanged because they are the names the MCP client sees in the tool schema. For the same reason `mq_name` stays optional and last, after `cancellationToken`.

There are a few edge cases. `RequireApproval` has to run before any file name or SQL reaches the application tools, so it stays the first statement and does not move inside the async lambda. The tool name strings passed to `ApplicationResultAsync` must match the attribute `Name` values exactly, or error reporting will point at the wrong tool. I also need to confirm that nothing else in the partial class defines a member with these names, because duplicate names would break the build once the methods move.

The build also has to succeed elsewhere. In `BridgeIt_Form` there is a leftover fragment of an object initializer, `.Interval = 300`, `.Enabled = False` and a closing brace, with no declaration it belongs to, sitting between field declarations. It cannot compile as it stands, so I remove it. I should check whether any code still expects a timer that this fragment was meant to create. If nothing does, deleting it is enough.

A test should list the registered MCP tools and check three things. First, `save_query_view`, `save_view` and `open_view` are present and bound to `SaveQueryView`, `SaveView` and `OpenView`. Second, `add_query_to_view` and `list_quanevo_profiles` still carry only their own descriptions. Third, the `ReadOnly`, `Destructive` and `OpenWorld` flags are unchanged. It should also call each of the three tools with an unapproved `connection_id` and confirm that the approval check rejects the call before the application tools are reached.